When the main image size is set to Px24, which the KPI run uses, the device status info finds no main images. The switch over moduleImages only knows Small, Medium and Large, so Px24 gets no icons. Px24 should pick the image collection whose images are 24 pixels wide, and no images if there is none.

Right now the main image collection is picked by index. Small, Medium and Large map to 0, 1 and 2, in the order StatusImageSet reads the collections. Every other value maps to -1. For Px24 that means indexing moduleImages at -1, so it never gets a usable collection. The ImagesSize numbers carry no order, so I can't derive an index from the enum. There is also no fourth fixed slot known to hold the 24-pixel set. The reliable thing is the images themselves, so for Px24 I search with FirstOrDefault for the collection whose ImageSize.Width is 24.

I keep the index switch for the three existing sizes so their behaviour stays as it is. A collection in the array may be null, so the check uses c?. to skip it. When no collection is 24 wide, the result is null and the existing mainImages != null guard leaves initComputeInfo without main images. A test should cover three cases: Px24 picks the 24-wide set even when it isn't at index 0, 1 or 2; Px24 without such a set gives no images and doesn't throw; and Small, Medium and Large still pick the same sets as before.